The worker monitor endpoint tests have four separate methods that differ only in the worker name they query and the outcome they expect. Two cover the info endpoint with an unknown name and an empty name. Two cover the status endpoint with a running worker and a paused one. Each method repeats the same request-and-assert code. This makes the file longer than it needs to be and makes adding another case tedious. The same scenarios should be expressed as data-driven cases, so that a new worker name or expected response can be added as a single row.

Four [Fact] tests exercise the monitor endpoints today. WorkerInfo_ServicoInexistente_RespondeNotFound sends "Inexistente" to api/monitor/worker/info. It expects NotFound and a status property that starts with "Error: Service not found". WorkerInfo_SemNome_RespondeErro sends an empty nomeWorker and expects OK with a status starting with "Error:". WorkerStatus_EmExecucao sends "AgendaWorker" to api/monitor/worker/status and expects OK with the body "Em execução". WorkerStatus_Pausado_RespondeBadRequest sends "AgendaRelatorios" and expects BadRequest with "Worker parado ou não encontrado.". Each pair shares identical structure. Only the query value, the status code and the expected text differ, so the duplication is accidental.

I'll collapse each pair into a [Theory] with [InlineData]. The parameters are the worker name, the expected HttpStatusCode and the expected text. The URL becomes an interpolated string with the name. The info theory keeps Assert.StartsWith on the status property, read through the existing LerJson helper. The status theory keeps Assert.Equal on the raw body string. I could merge all four into one theory, but the two endpoints assert differently: one reads a JSON property with a prefix match, the other compares the raw body exactly. Two theories stay honest about that difference.

There are edge cases to keep. The empty-name case must still produce the query "nomeWorker=" with nothing after it, and interpolating an empty string gives exactly that. HttpStatusCode is an enum, so it is a valid attribute argument in InlineData. The accented strings pass through attribute constants unchanged. The names could in principle need URL encoding, but none of the current values contain characters that need escaping, so I'll interpolate directly. The healthy-path info test above this block, which checks isRunning, stays as it is.

No production code changes for this. The class fixture, _cliente and LerJson all stay untouched. The tests must still pin down the same things as before: the exact status code per endpoint and name, the error prefix on the info endpoint, and the exact message text on the status endpoint. Test names in the runner will now show parameter values instead of descriptive method names. That is acceptable because the InlineData rows make each case readable on their own.